When the merge dialog opens, the grid rows keep showing the shared blank image and never pick up their own thumbnails, even after the background thumbnail load finishes. Each row should show its own image so users can tell which files they are ordering and unchecking.

The merge window starts thumThread from its constructor to decode thumbnails off the UI thread. The thread passes each thumbnail to the grid through Invoke. Invoke needs the window's handle, and at that point the handle probably does not exist yet. So the updates likely fail or get dropped, and every row keeps the shared blank. The fix I want is to force the handle to exist before the thread starts, using `_ = Handle`. The other options are to wait for Load or Shown, or to check IsHandleCreated inside the thread. Those would move or complicate the start point. Forcing the handle keeps the dialog opening without waiting for decodes.

In the existing merge test, the thumbnails need checking after the thread is pumped to completion and before any rows are unchecked or moved. I'll collect the cell 2 values across all rows and count the distinct ones. With three files, the count must be 3, which proves no two rows are left with the shared blank. I'll assert that after the dialog closes, next to the existing zip assertions.